The camera's drag-to-rotate code reads the mouse through a bare `Input` name, which probably no longer resolves to Unity's input class inside the `Pelraro` namespace. The build should compile cleanly, and a horizontal mouse drag should keep orbiting the camera around its target as before.

When a touch begins, the camera code stores `Input.mousePosition` in `lastMousePosition`. On later drag frames it takes the x difference times 10 as `posDelta` and calls `transform.RotateAround(m_target.position, Vector3.up, posDelta * Time.deltaTime)`. Because the class sits in `Pelraro.Camera`, C# looks up the simple name `Input` in `Pelraro.Camera` and then `Pelraro` before it looks at the `using` directives. So a `Pelraro`-level `Input` probably shadows `UnityEngine.Input`. The resource loader has the same clash with `SceneManager`, which the tests show as `Pelraro.SceneManager`, and there I am already qualifying the call as `UnityEngine.SceneManagement.SceneManager`.

A `using Input = UnityEngine.Input;` alias would also work. Fully qualifying all three reads as `UnityEngine.Input` matches the loader fix and leaves no doubt for readers. The rotation math and the `IsTouch`/`IsDraging` flag handling stay as they are. A test should check that a 30 px drag in one frame at 60 fps turns the camera 5 degrees about the target's up axis.